The race job tests still reach into the car's Rigidbody to set its speed and teleport it below the map, while every other step goes through the same text commands a scripted player session uses. The console has no way to give the car a speed or drop it. I want scripted sessions and these tests to do both through commands ("speed N" in m/s along the car's forward direction, "drop N" in metres), so the tests exercise the real command path.

Right now the tests write `Body(g).velocity = g.car.transform.forward * 5`, and likewise with 20 before hitting Wall and 30 before hitting SpeedLimit. The water check sets `g.car.transform.position` to an absolute point at y −200 and then calls `Host.Frame()`. That bypasses the Player command layer the rest of the test uses through `Do`, and someone driving the game from the console cannot reproduce any of it. I'll add a "speed" command to Player that sets the car's Rigidbody velocity to its forward vector times the number and then runs a frame. That is what the tests do today, so the speed assertions stay as they are: 18km/h after two seconds at 5, magnitude 5 after the wall, 20 after the speed limit. I'll also add a "drop" command that moves the car down by a relative amount and runs a frame.

Moving it relatively instead of to a fixed point keeps the car's x and z, and 131 is enough to put it more than 10 below the water, which is the condition the respawn assertion depends on. I'll add a comment saying so, because the bare number doesn't explain itself. Each new command parses a number, so I'll pull the invariant-culture `float.Parse` out into one `Number` helper and use it for wait and roll as well. The test assertions don't change at all. That is the point: if they still pass when going through the commands, the commands match the old direct manipulation.